On the site whose menu is drawn entirely with divs, the injected click helper sometimes triggers a menu action twice. After clicking an element it always sends one more click to the parent, even when the first click already bubbled up to it. The parent should get an extra click only when the original click never reached it, so menu items fire exactly once.

Right now `fire(e)` dispatches mousedown and mouseup on the element and calls `e.click()`. Then it unconditionally dispatches a bubbling click on `e.parentElement`. A native `click()` bubbles, so whenever the element's click propagates normally, the parent's handlers run twice. On toggle-style menus that can open and immediately close a menu, or navigate twice. The parent fallback only exists for the case where the element's click is swallowed, for example when a handler stops propagation. It should stay as a fallback and not be routine.

I'll put the parent in a local `p`. Just before `e.click()` I attach a temporary click listener on `p` that sets a `reached` flag, and I remove it right after, all wrapped in try like the rest. Then I dispatch to `p` only if `p` exists and `reached` is false. Listening on the parent directly answers exactly whether the click got there, which is simpler than guessing from `click()` throwing or not. The return value `did` stays unchanged. One caveat: if a parent handler calls `stopImmediatePropagation` before my listener runs, `reached` stays false and the parent still gets a second click. A test should check that a bubbling click produces one parent click, and that a click stopped at the child still produces one.